On the mercenary's equipment sheet, the expanded attribute details get the primary-stat descriptions wrong. Stamina's text shows the raw stamina value where it should show the Max HP gain, and Intellect's description has no closing parenthesis. Players need to see what each primary attribute actually gives, and a UI test should cover it.

AttConvert always adds the input attribute as the first element, then the derived stats. The description builders (GetStrengthDes, GetIntelligenceDes, GetStaminaDes) read the result by position. Stamina's text therefore takes index 0, the raw value, as the Max HP amount. GetIntelligenceDes also never appends the ")" that the other primary-stat descriptions close with. The comments even record these quirks. I could shift every caller's indexes up by one. Dropping the base entry from AttConvert is cleaner, though, because no caller should want its own input echoed back. Any attribute outside the switch then returns an empty list, not a one-element list. Every consumer of AttConvert probably needs checking for index use or reliance on that first element. The strength and intellect branches in AttrData keep their indexes, and the comments have to be corrected.

The test opens the sheet for the first mercenary, goes through MoreAttributeBtn and the MercAttDetail MoreBtn, then checks row #3 (Intellect) and row #4 (Stamina). Intellect's description must equal "(Magic Resist +value)", with the parenthesis closed. Stamina's must equal "(Max HP +ten times stamina,Crit Resist +stamina)". Both are computed from the displayed value, not hard-coded.